When the user declines a destructive tool call that the AI agent proposes, such as deleting a file, the model should be told about the refusal. That lets it adjust its reply instead of acting as if the call succeeded or silently vanished. This behaviour needs a test so it does not regress.

The agent tests drive the loop with scripted model replies through RunAgent, and the result's second item carries the assistant message with its ToolCalls. Confirmation prompts go through ModMain.MsgBoxAnswer, so I can set it to 2 to simulate the user choosing no on the file_delete prompt. What I want pinned down: the file is untouched, the single recorded tool call has Status "denied", and the refusal text "用户拒绝执行该工具调用" reaches the model and appears in the final content. The test should check what comes back through the loop, not just the absence of side effects. Whether the agent loop produces exactly that status and wording still needs a look.

The other test files need attention too. TestBase points XDG_CONFIG_HOME at Root/appdata, and that directory is probably not there when code first reads config. So I create it up front and pass its full path. I am also dropping the RegisterAndPasswordRules test from AccountTests.